When a phone's volume fails to mount, for example because another phone with the same name already holds the mount folder, it stays reported as mounted. A retry is then ignored, and unmounting it can unmount the other phone's volume. A failed mount should leave the volume unmounted.

Today `mounted` is reset to false under the lock. It becomes true only inside the long-running task, just before `Dokan.Mount`, and it is never cleared afterwards. When Dokan throws, the failure is reported through `FuseFilesystemDidMount` with an error, but the flag stays true. A second `Mount` then hits the early return and reports nothing. An `Unmount` probably treats the volume as live and acts on the shared `VolumePath`, which belongs to the phone that did mount. Setting the flag inside the task also leaves a window where two quick `Mount` calls can both start a mount. So I set `mounted` to true under the lock, before the task starts, and clear it once `Dokan.Mount` returns or throws. Only failures are reported from that path.

To test this, the phone double must accept a given label, so that two phones share a mount folder. The test mounts the first phone, then mounts the same-named one twice. Each attempt should send a Mounted call carrying an error, two in total. After unmounting the failed one and then the good one, the good phone should get exactly one Unmounted call with no error.